A payment password that is in use is reported under three different PaypassStatus values, Accepted, Active and New, so code comparing against one of them misses the others. These should be treated as the same status wherever statuses are compared, stored or switched on.

Right now PaypassStatus gives Accepted, Active and New separate values. Some sources report an in-use payment password with one name and others with another, so an equality check against Accepted fails for Active or New. The enum already handles this kind of duplicate naming by aliasing, for example unknown = NA, so the consistent fix is to make Active and New aliases of Accepted rather than adding a helper that checks for all three.

Because Active and New no longer take their own slots, the implicit numbering shifts: Rejected now comes right after Accepted, and Rejected and Temporary move down by two. If these integers are persisted, serialized or sent anywhere, I need to check that before going ahead. Any switch that has separate cases for Accepted, Active or New will no longer compile as duplicate cases and needs to be merged. The ToString and Enum.GetName results for the shared value are ambiguous, so any code that displays or parses these names probably needs checking. A test should confirm that Active, New and Accepted compare equal and that Rejected and Temporary still compare unequal to them.